The demo program runs the Spinner and Door and prints their state, but it never shows a game saving and loading. Add a short save-and-load demonstration at the end, so readers can see persistence working end to end in the sample.

Right now Main sets up the Spinner and the Door, runs the frame loop, and prints each frame's Spinner rotation and whether the Door is active. Then it ends. The persistence pieces never show up in the sample. I want one small round trip after the loop. I'll give the spinner a PersistentTransform and save it with GameObjectSaver.Save, passing null for the second argument. I'll write that out as a JSON string. Then I'll build a fresh "Copy" GameObject with its own PersistentTransform, read the string back with PersistenceJsonExtensions.ReadFromString, cast the result to DataGameObject, and pass it to GameObjectSaver.Load.

I'm putting this after the loop so the saved rotation is the final one. That makes the copy's rotation a value worth checking. I'll print the JSON length and the copy's x rotation in the same style as the loop output. Load probably matches components by type, so Copy needs its PersistentTransform before loading. I still need to check what the null argument to Save means. A check should confirm the copy's rotation equals the spinner's.